The coin purchase history in My Room pages badly. When there are exactly twelve months of history, a phantom empty second page appears. Moving to a later page does not show that page's months. An empty history should still open cleanly. Each page should hold twelve months, and a thirteenth month should land alone on page two.

In Scene_MyRoomCoinBuyHistoryScript the page count is computed as elementCount / onePageElementCount + 1 whenever elementCount is above zero. That over-counts whenever the count is an exact multiple of the page size, so twelve months yields two pages and "next" moves onto an empty page. Using (elementCount - 1) / onePageElementCount + 1 is the usual ceiling form and fixes this. The zero case keeps its own branch. The grid fill step is also wrong: StartRef is (StartPageNo - 1) / ONE_PAGE_LINK_COUNT, which divides instead of multiplying and is keyed off a start page rather than the page being viewed. I'll derive it from pageNoCurrentCoinHistoryDate minus one, times ONE_PAGE_LINK_COUNT, clamped with Mathf.Max so a page number of zero doesn't go negative. The existing EndRef clamp to listCoinHistoryDate.Count then handles a short last page.

The test should open the history with 0, 12 and 13 records, press next each time, and count the children of gridCoinHistoryDate. With 0 records the grid should have 0 children. With 12 it should still show 12, because there is only one page. With 13 it should show 1. No engine exceptions should occur. This assumes the page size is 12, which I should confirm against onePageElementCount and ONE_PAGE_LINK_COUNT.